The Snowflake AST node types, such as DataTypeText, and the other node classes are ordinary classes. Each one carries its own hand-written equality operators, Equals overrides and a Clone method. That boilerplate is repeated across many nodes and is easy to get wrong. The nodes should become records, so that value equality and copying come from the language. Their current equality semantics must be preserved.

Today DataTypeText is a class deriving from Node. It declares its own == and != operators, an Equals(object?) that casts and forwards to Equals(DataTypeText?), a sealed Equals(Node?) override that forwards to Equals(object?), and a Clone that calls the protected copy constructor. The typed Equals compares base state and the _limit field, and GetHashCode is written by hand. Once the type is a record, the compiler synthesizes ==, !=, Equals(object?), the Node-typed Equals override and the clone method. My hand-written versions would then either clash with the synthesized members or duplicate them. So I drop them and keep the user-defined virtual Equals(DataTypeText?), GetHashCode and the protected copy constructor, which records allow me to supply myself.

This only works if Node itself is a record, because a record cannot inherit from a class. Every other node type deriving from Node has to convert the same way, and I probably need to fix callers that invoke Clone explicitly to use with-expressions instead. Tests should check several things. Equal limits compare equal and hash the same. Null and non-null limits differ. == treats two nulls as equal. A copied instance keeps _limit.